Two sound bugs need fixing. Muting the game twice and then unmuting once should bring the master volume back to its normal level, but it does not. A specialist whose walk is replaced by a new walk should stop playing the footstep sound of the walk it abandoned once it reaches its new target. Both bugs leave stray or wrong audio, and both need regression tests.

The sound test already mutes and unmutes once through SoundManager.SwitchSounds and checks that the mixer's "MasterVolume" reads 0 afterwards. The case it misses is a repeated mute. If SwitchSounds(false) saves the current volume before muting, the second call probably saves the already-muted value, and SwitchSounds(true) then restores silence. I'll check how SwitchSounds stores and restores the volume. The likely fix is to make muting idempotent: either skip the save when sound is already off, or restore a fixed normal level. The test mutes twice, unmutes once, and asserts that MasterVolume is 0.

The footstep problem is in the specialist's movement. SetTargetTask is a coroutine, and starting a second one while the first is still walking probably leaves the first one alive or leaves its step sound running. So after the specialist arrives at the new point, "Analyst steps" is still playing. I'd rather make starting a new walk cancel the earlier one and stop its step sound, instead of having callers stop coroutines themselves, because callers already start SetTargetTask directly. The test sends the analyst toward "Write the code" and after 0.2 seconds retargets it to the "Collect requirements" work point. It waits until the analyst's position equals that point, waits a bit more, and asserts that the step sound is gone from the screen. Waiting on the exact position keeps the test from depending on how long the walk takes.